In the boss fight, the random pick of a back-obstacle set and of a lane obstacle set can come back empty. This happens when the roll lands exactly on the sum of the probabilities, which is possible because Random.Range's float version can return its upper bound. In that case the boss gets no back obstacle, or obstacle set 0. A top roll should choose the last set, never nothing.

In BossCombat, GetRandomBackObstacle and GetRandomObstacleID walk the candidate IDs, accumulate their probabilities and return the first set whose running sum covers the roll. If the loop finishes without a match, they fall through to null and 0. The float Random.Range includes both ends, so a roll equal to the total probability can fail a strict comparison and fall off the end. That case probably needs a look at the exact comparison, but the fall-through is reachable either way. The cheapest fix is to make the fall-through return the last candidate's set, which is where a top roll belongs. I prefer that over clamping the roll or changing the comparison. It also covers any floating-point shortfall in the sum, and it keeps the loop as it is.

The test reaches the boss fight with boss ID 4 through RunToTheBoss. I swap UnityEngine.Random's private static rng field, using reflection, for a System.Random subclass whose Next(min, max) returns max - 1. That pins the roll to the top end. I then invoke both private methods by reflection and put the original generator back before asserting. The back set must be non-null, and a lane pick over the list containing only probability ID 1 must yield set 1. The existing fight assertions follow unchanged.